Operations that start at the top-level user object do not treat it as the root. Merging objects directly under it and looking up its parent probably end up on the account-inside-the-tree path. Root handling should work again whenever the top object is a user.

The root of the object tree carries SEMObjectType.User. Yet this file checks for SEMObjectType.SEMOBJECT in two places. The merge code uses that check to decide that the parent is not inside an account, and then takes the account from the first merged object. The parent lookup uses it to return null for roots and accounts without querying. Because the root is never SEMOBJECT, the merge probably does not find its account the root-level way. The parent lookup probably runs a query for an object that has no parent.

I will compare against SEMObjectType.User in both places rather than add a second accepted type. The root is typed User in practice, and keeping an obsolete branch would hide the mismatch. The sibling update paths compare against Root and need the same switch. The Phoenix child lookup has to test PhoenixUser, and it still calls First(), which throws on an empty Children list. The rule that a non-account first element means nothing is merged stays as it is. Tests should pin two things. Merging accounts under a User root should resolve the account from the first element. A parent lookup on a User object should return null without querying.